Enemies that clone themselves, such as urchins when they split and the mantis shrimp when it spawns its group, come out facing the wrong way. A clone should face the same direction as its parent so that the spawn looks continuous and behaves predictably.

Today the urchin's two spawn paths call RoundManager.Instance.SpawnEnemyGameObject with transform.rotation.y as the yaw. The first spawns a child at a random navmesh point near the urchin. The second spawns a new urchin outside PaddedShipBounds, or anywhere once i is 3, and then resets its own HP. That y value is the y component of a quaternion, not an angle. It always lies between -1 and 1, so a parent facing 180° hands its child a rotation of about one degree. The argument is probably read as degrees, which would explain why the children nearly always face forward.

The fix is to pass transform.eulerAngles.y, which is the actual yaw in degrees. I'm not converting the quaternion by hand, because eulerAngles already gives exactly the value needed. The mantis shrimp's spawn call has the same mistake and needs the same change. I'll also look for any other SpawnEnemyGameObject callers that pass rotation.y. A test should turn the parent to something like 180°, trigger a spawn, and check that the clone's yaw matches rather than sitting near zero.